The interop interfaces for the data collection and the cursor do not expose the collection's record count, its records by number, or the cursor's SQL condition. So a plug-in cannot walk a collection's results or read and set a cursor's query condition through the typed wrappers. These should be reachable from C#.

Today the collection interface ends at the match methods such as MatchNumeric. The cursor interface ends at ClearConditions. Neither has the properties the plug-in code needs. The type library has Count and an indexed records property on the collection, and a read/write SQLWhere string on the cursor. C# can read a parameterized property with an index but cannot declare one, so I expose records through the shared IndexedProperty<T> wrapper, here IndexedProperty<DataRecord>. That matches how Map.Layers and DataRecord.FieldValues are handled in the other files.

The class-side declarations need matching virtual extern members so the two stay in step. I give the new members no DispIds, like the other additions in this round; whether the members bind correctly at run time probably still needs a look. A test should read Count from a MatchNumeric result, index records within that count, and round-trip a SQLWhere value on a cursor.